The purchase statistics report header sets up its three extra description columns (Kurzbez.(Zusatz), Bezeichnung, Bezeichnung(Zusatz)) with a style value taken from the header-alignment enum, not from the style flags. The intent of that value is unclear, and it does not match what the other columns or the sales statistics reports pass. These columns should carry plain default styling in every comparison mode (none, actual values, planned values). That way the report header is built from well-defined values and behaves the same as the sales reports that are being cleaned up alongside it.

Right now the header builder in the purchase statistics report adds items with gAddItem. In each of the three comparison branches (Vergleichswerte KEINE, ISTWERTE and PLANWERTE), the three description columns are added with width "150", wfEnumAligns.alLeft, an empty string, and a fifth argument of (int)wfEnumHeaderAligns.halNotAttribute. Every other column in those branches takes the short overloads and passes no style at all. Only these three get the extra integer.

The trouble is that fifth slot. In the sibling sales reports it clearly holds a style or flags value: one of them passes (int)lBold and also 1024 for the Menge column, and another passes (int)sHideProfitStyle. Feeding it a member of a header-alignment enum is a type mismatch that the cast hides. The name halNotAttribute says nothing clear about what the report engine will do with it, and I have no good reason to believe it resolves to a meaningful style bit. Those sales reports reference other unclear style members such as wfcRptHeaderClearFlag, wfcbsTimesDefault and ST_NORECORDS, and those are being set to 0 in the same cleanup. So the pattern is the same: an opaque enum reference sits where a plain default belongs.

I considered mapping halNotAttribute to a "correct" member of wfEnumStyles. But I can't point to one with a documented meaning that fits "optional description column". A guess would just swap one unclear value for another. Passing 0 is the value the surrounding code already uses for unstyled columns, for example in the SalesStat header where the customer and article columns pass 0 explicitly. It keeps the overload unchanged, so width, alignment and the empty string stay exactly as they are. I also don't want to drop to the shorter overload. Keeping the five-argument call makes the intent ("no special style") visible and keeps the three branches line-for-line parallel.

The edge cases are mostly about consistency. All three comparison branches must change together. If one is missed, the same column behaves differently depending on cboCompareValues-style parameters, and that would be hard to notice. Only the three description columns are touched. Artikelnummer/ArtikelNr, Kurzbezeichnung with its "*" width, Menge, the comparison columns, BME and Umsatz keep their current arguments. Column order and count must not shift, because data rows are probably filled by position.

Beyond this file, the same replacement runs through the sales statistics reports. There, flags like wfcRptHeaderClearFlag, wfcRptHeaderSum, wfcbsTimesDefault, ST_NORECORDS, wfcRptHeaderNone, and the permission-based values assigned to lActual, lBold, style and style2 become 0. The Menge column's 1024 in one of them stays as it is. More files change in the same way, and I still need to check for any remaining references to these enum members elsewhere in the reporting code, so nothing is left half-converted.

A test should build the header for each of the three comparison modes. It should check that the three description columns are present at the same positions with width "150", left alignment, an empty string, and a style value of 0. It should also check that the total number of header items per mode is unchanged from before, so no column was added, lost or reordered.